Several test classes in the rules engine tests each build their own random temporary folder, create it, and delete it on dispose. The same setup and teardown is copied into every class. That setup should live in one place, so that new repository tests can get a fresh, self-cleaning folder without copying it again.

Today RuleEditorTests implements IDisposable. It builds _baseDirectory from Path.GetTempPath() and Path.GetRandomFileName(), creates it in the constructor, and deletes it recursively in Dispose. RuleSetTests does exactly the same. I also want shared repository tests that both the filesystem and zip repositories can run, and those need the same per-test folder. A third copy is where I stop. I will move the logic into an abstract base class. It exposes a protected BaseDirectory field, creates the folder in its constructor and deletes it in Dispose. RuleEditorTests then derives from that class and passes BaseDirectory to FilesystemRuleRepository.

An xUnit class fixture would not fit. xUnit builds a new test class instance for each test and disposes it afterwards, so an instance base class keeps the current behaviour of one fresh folder per test. A fixture would share one folder across all the tests in a class.

The base constructor runs before the derived one, so the folder already exists when the repository and execution plan are created. Each class's own Dispose has to go, and RuleSetTests needs the same switch, including its zip path. The existing tests passing is enough to show that nothing changed.